The method that sets every signed-in gamer's presence mode has misspelled names: the parameter is `presensMode` and the loop variable is `gamersSingedIn`. These typos make the code harder to read and search. The names should be spelled correctly, and the method should behave exactly as it does now.

SetSignedInGamersPresenceMode loops over Gamer.SignedInGamers. For each gamer whose IsSignedInToLive is true, it assigns the given GamerPresenceMode to Presence.PresenceMode. The logic is fine. The problem is the names. The parameter is called presensMode, and the loop variable gamersSingedIn is both misspelled and plural for a single item. I'll rename them to presenceMode and gamerSignedIn and leave the control flow alone.

Renaming the parameter changes nothing at call sites that pass it by position. C# named arguments do bind to the parameter name, though, so any caller writing presensMode: would break. Although no other files are changing at the same time, I still need to check callers for that and for any similar misspellings. The loop variable is local, so renaming it has no effect outside the method. There is no behaviour to pin with a new test. It is enough that the project builds and that existing presence handling still works.